The frame-processing part of the data manager no longer builds against the updated shared types and the cross-platform runtime it now targets. The live-queue state enums are defined locally, and their pause values no longer match the names the rest of the code uses. The memory dump's process lookup does not resolve cleanly. The scan-angle lookup for each incoming frame also ignores the frame's own time, so the stored angle can be wrong when the parameter changes during acquisition. The file needs to build again without changing live/pause behaviour, and each frame should get the angle in effect at its timestamp.

This file currently declares two enums just above the ring-buffer cursor type. LiveQueueProcessState has Ready, Live and Freeze. LiveQueueProcessPauseState has Live, Pause, PendingNoPause and PendingPause. OnPauseChange maps pauseOn to Pause and otherwise to LiveQueueProcessPauseState.Live. The non-paused value is now called NoPause, so I am deleting the local declarations and switching OnPauseChange to NoPause. I still need to check that the definition the file now relies on keeps the other members (Ready, Live, Freeze, Pause, PendingNoPause, PendingPause) and their meaning, including the rule that PendingNoPause counts as paused until Live() applies it. That check only matters if the values are the same; renaming a value must not change how a pending request resolves.

The memory dump calls Process.GetCurrentProcess() for WorkingSet64 and PrivateMemorySize64. Under this namespace the bare name Process is probably no longer unambiguous. Another Process may now be in scope, or the System.Diagnostics import may be going away alongside the Windows-only pieces. The simplest fix that keeps the output identical is to write System.Diagnostics.Process in full. Renaming a using would spread the problem to other call sites. The rest of that dump reads a memory-status structure whose values, on the new runtime, come from the GC, /proc/meminfo and the process's virtual memory size, so the printed numbers may differ from before. The format does not change.

The real behavioural change is in the frame setup. TryGetParameter for RecordParams.SAngle is called without a time, so it reads whatever default the record uses, probably the latest value. I am passing frameTime so the angle is looked up as of this frame. The empty if-body stays. If the lookup fails, sAngle is whatever the out parameter leaves behind, and it is still passed to SetSAngle, so the failure path still needs a look. A test should change SAngle partway through a sequence and check that frames before and after the change carry their own angle. A second test should check that clearing pause leaves the state at NoPause.